The chart axis code sets the axis-id and cross-axis values on the chart entity objects through fields with opaque names, p_a and p_b. Readers cannot tell what is being written. These fields should go by the names of the chart schema elements they stand for.

Today the axis builder assigns valueAxisType.p_a from m_ce(pocket.Index, true). For category axes it sets axis.p_b from m_ce(settings.Index, true), and for value axes it uses m_ce(settings.Index, false). Going by the surrounding comments and the chart types involved, p_a holds the axis id and p_b holds the cross-axis reference. Nothing in the field names says so. The entity fields are probably being renamed to axId and crossAx, matching the DrawingML element names, so every call site here has to move with them or the project will not compile. I could add alias properties instead, but that leaves two names for one field.

The rename does not change behaviour. The m_ce arguments, including the true/false flag that tells category axes from value axes, stay as they are. Other builder and reader files use the same fields and need the same update. The scatter, stock, surface, bubble, line, area and bar chart builders all assign axis ids and must change too. A test should write a chart and confirm that the axis id and crossAx values in the output are unchanged.